The sensor configuration code is hard to read because several local names say the wrong thing. A record size is called a "speed". A decoder that handles baselines is named as if it does not. Sorted sensor lists have an unclear name. The earliest allowed first-log time is called a "half time". A comment names a fallback sensor type that the code does not use. Readers who trust these names will misread the size, amp-hour and start-time calculations. I want the names and comments to match what the code does, with no change in behaviour or output.

The SensorCfg constructor creates a DecodeFrameWithBaselines but stores it in a variable named decodedNoBaselines, which says the opposite. The comment just below says an unrecognised or missing type falls back to SensorTypeCleared. The call next to it passes SensorDataTypes.eUnknownSDT.ToString() as the default to xl.Load, whose result goes to DecodeFrame.CvtStringToSDT, so the comment is wrong about the fallback. In getSize, the value from DecodeFrame.getRecordSize is held in nSpeed. It is then multiplied by the sample count, divided by the interval, and added per beacon for wakeup logging. It is a record size, and calling it a speed makes the size formula look like a rate calculation. The two LINQ queries that order sensors by m_nSensorType store their result in ownorderling, a name whose meaning is unclear. In the start-time code, dtHalfTime holds UtcNow plus one minute, which is the earliest allowed first log according to the comment above it.

I am fixing this by renaming, not by restructuring. Each variable gets a name that describes what it holds: decoderWithBaselines, nRecordSize, sortedSensors and dtEarliestFirstLog. The constructor comment should name eUnknownSDT so it agrees with the default actually passed. In getAh, dPerRecord is already a double, because it is the product of m_dAmps and m_dDuration. The (double) cast on it does nothing, so I can drop it. I keep the cast on m_nSamples, since that value feeds the division by m_nInterval. While I am here, the getSensorCfg and getSensorWkul wrappers in the companion file assign to sOut and then return it straight away, so they can return the call directly.

I am not going to change the control flow or the formulas. For example, I will leave the beacon cap of 14 and the order of the multiply and divide as they are. The point is to make the current behaviour readable, not to change it. Any fix to the arithmetic would need its own review.

The edge cases are about the renames. Every use of each renamed variable inside its scope has to be updated. The two ownorderling queries live in separate scopes, so both can become sortedSensors without clashing. I also need to check that no outer variable named nRecordSize, sortedSensors or dtEarliestFirstLog already exists in those scopes, because that would shadow it or fail to compile. Removing the cast on dPerRecord cannot change the result, since the expression is double arithmetic either way. I should also check whether decoderWithBaselines is used later in the constructor. If it is not, that belongs in a separate cleanup.

Tests should confirm that nothing observable changes. getSize should give the same values for baseline and non-baseline sensors, with and without wakeup logging, for beacon counts below and above 14. getAh should do the same for the wakeup and baseline branches. The output of getSensorCfg and getSensorWkul should keep its leading count and its ascending type order. The start-time calculation should still step forward by whole log periods until it is at least one minute after the current time.